The data access class reuses its SqlCommand across calls. As a result, a second read on the same instance fails because the @SampleID parameter is present twice. Separately, when the connection cannot open during an update, the catch block throws a null-reference error instead of the intended "update data failed" error (1031). Reads should work repeatedly on one instance, and update failures should surface as the proper user-facing error.

Each read method takes the shared dsCommand.SelectCommand, sets its CommandText and connection, and adds a new SqlParameter for SAMPLEID. Nothing ever removes parameters. The first read works. After that, every later call on the same object sends a duplicate @SampleID, and SQL Server rejects it. The method that runs HB_IF_GetHasDefinedInvestFetchDataBySampleID reuses the same command, so it inherits whatever an earlier call left behind. I'll clear the command's Parameters collection before adding, in both places. The alternative would be building a fresh SqlCommand per call, but the code clearly relies on the data adapter's SelectCommand, so clearing is the smaller fix. Other methods in the class that touch this command probably need the same treatment, and I'll check them.

In the update path, myTransaction is only assigned after the connection opens. If Open throws, the catch calls Rollback on null. The resulting exception hides the CommonException built from UpdateDataFailedError. A null guard around Rollback fixes that.

Tests should cover two consecutive reads on one instance both succeeding, and an update against a bad connection raising the 1031 CommonException.